The parameter of LoadEndlessDeckInPlay is named dNum, which reads like a dungeon number. The value actually picks an entry in the infinity-wave data. Callers and readers may pass the wrong kind of index, so the name should plainly say it is a wave number.

LoadEndlessDeckInPlay takes an int called dNum and uses it to index InfinityWaveXMLInfo. It reads the "InfinityWaveDeckList" JSON from that entry, parses it into a WaveDeckList, and returns the WaveList of the first WaveDeck. Since the lookup goes into infinity-wave info, the index is a wave index. Elsewhere in this class "dNum" probably means a dungeon number, so the current name suggests a meaning the code doesn't have. Renaming the parameter to waveNum, and its single use inside the body, fixes this with no change in behaviour.

A C# parameter rename does not affect positional callers. It would only break a caller that uses the named-argument form "dNum:", so I still need to search for that. Indexing, parsing and the choice of WaveDeckAll[0] all stay the same. That includes the existing edge cases of an out-of-range index or an empty WaveDeckAll. No new test is needed beyond confirming that the endless deck loads the same wave as before.